In the switch that picks per-level scene setup, the "Level 4-1" case sits between the 2-2 and 3-2 cases. That breaks the level ordering the rest of the switch follows and makes the list harder to scan and maintain. The case should sit in its proper place, with behaviour unchanged.

The switch maps level names to scene setup calls. Its cases otherwise run in level order: 1-2, 2-1, 2-2, 3-2, 3-3, 4-2, 4-3, 5-1. "Level 4-1", which calls TrainSlowing() and then Van(3f), is misplaced after 2-2. Because C# switch cases on string constants match by value and each one ends in break, their order does not change which code runs. The only problem is readability: someone looking for 4-1 near 4-2 won't find it, and might add a duplicate label, which the compiler would reject.

I'm moving the case so it sits right after "Level 3-3" and before "Level 4-2". Its body, the arguments and the order of the two calls stay exactly as they are. Nothing else needs to change. A test, if one is wanted, would check that loading 4-1 still triggers the train-slowing and van setup with the same timing. Functionally this is a no-op.